The studio code carries local variable names that say the wrong thing about what they hold. In the preview builder, the shader loaded from Resources as "StudioPreview" sits in a variable named `glb`. In the piece-selection handler, the part returned by `EnsureStudioPart` is called `id`, yet the code reads its `color` and looks it up in `draft.parts`. Both names mislead anyone working on the studio. They should be renamed to describe their contents, with no change to behaviour, so the editor code is easier to read and maintain.

When the preview is built, the code loads a shader with Resources.Load<Shader>("StudioPreview") and keeps it in `glb`. For each MeshRenderer under previewActor.body it creates a new Material from that shader, or from Shader.Find("Standard") when the load returns null. It sets the colour, adds the material to studioMaterials and assigns it to the renderer. The name `glb` hints at a file format or a global, and says nothing about a preview shader. I'll call it `previewShader`, which matches the resource name and makes the fallback condition read plainly.

In StudioSelect, `var id=EnsureStudioPart(piece)` holds an object. It is checked against null, passed to draft.parts.IndexOf to set partSelected, and read through `.color` to set studioPaint. So it is the part itself, not an identifier, and anyone skimming the line would expect an int or string. Naming it `part` fits how it is used. The StudioPiece record built earlier in the same file already uses `part` for the same idea.

This is a rename only. The conditions, the Standard fallback, the early return on null, and the order of StudioRemember, RenderStudioParts, RenderStudioInspector and RefreshStudioSelection all stay as they are. Both names are locals, so nothing outside these methods refers to them and no other file needs to follow. The `part` local in StudioSelect does not clash with anything in that method's scope. The `part` variable used inside the renderer loop belongs to a different method. Other studio and sound files get the same kind of clean-up at the same time, but each stands alone. I'll leave the dense one-line style alone so the change stays a pure naming pass.

No new test is really needed. The existing behaviour is worth checking, though: preview materials should still use the StudioPreview shader when it exists and Standard otherwise. Selecting a piece should still stop the walk, restore legRest rotations, and set partSelected and studioPaint from the chosen part. Compiling and opening the studio once should be enough to confirm it.